The driver can hang forever after sending a reset if the dongle never replies with IDLE or ENABLE. It can also fall over on received chunks too short to hold a frame. Wanted: a missing reset reply times out and recovery is retried. Short chunks count as CRC errors instead of breaking the receive path.

In resetDongleState the state machine currently waits with INDEFINATE_TIMEOUT, so the state is left only by an IDLE/ENABLE frame or a send failure. A dongle that swallows the reset leaves the driver stuck. I'll pass RESET_CMD_TIMEOUT instead. The existing Trigger.ModemTimedOut then fires and leads through ModemTimeout back to ModemReset, per the comment I'm writing. That reuses the existing timeout path instead of adding a separate watchdog. I still need to confirm RESET_CMD_TIMEOUT is defined with a sensible value. The start test should now also wait for BLEDongleState to reach Timeout.

checkCrc reads the CRC with BitConverter.ToUInt16 at ba.Length - 2. On a very short array that offset goes out of range and throws. Even when it doesn't, the "payload" is meaningless. Sequence, size, type and CRC need 6 bytes, so anything shorter returns false up front. Callers then probably count it as a CRC failure. The test should feed SOF-led chunks of 4 and 6 bytes and check that PacketCRCErrorCount rises from 1 to 3.